The card-ranking switch in GameLogic matches raw integers such as 15, 27, 9 and 1 through 14 to decide each card's order. Nobody can tell which card a number stands for, so the trump ranking is hard to check or change safely. The switch should name each card and keep every returned order value exactly as it is.

This switch on pCardKey returns an order value. Keys 15, 27 and 9 all return 6. Keys 1 through 8 return 14 down to 7, keys 10 through 14 return 5 down to 1, and any other key falls through to pOrder. The values are right, but bare numbers hide which card gets which rank. The SHEnums.Card enum already names each card. I'll replace every literal with a cast of the matching member: QC, QS, QH and QD for 1–4, JC, JS, JH and JD for 5–8, AT for 9, TT, KT, NT, ET and ST for 10–14, AH for 15 and AS for 27.

The risk is a wrong mapping. If any member's underlying value differs from the literal it replaces, the ranking changes without any error. I'll check each member in the enum definition before relying on it, and I won't touch the return values or the default branch. A test should feed every former literal plus one unlisted key and assert that the returned order is unchanged. The same cleanup goes to hand-type checks and OriginalPosition assignments elsewhere.